Name resolution for unknown references sometimes binds a reference to the wrong definition, or skips a valid one. Walking up enclosing scopes can reuse a lookup result from an inner scope after the outermost scope is passed. Newly registered definitions are recorded under keys that don't match their symbol ids. References should resolve to the definition whose full name actually matches.

In the scope walk, each step moves `tmpScope` to `EnclosingScope` and calls `Lookup` only when the new scope is non-null. When it becomes null, `searchDef` keeps the previous scope's result. The code after the walk then sees a stale definition as if it came from the outer scope. Clearing `searchDef` in that branch makes "no enclosing scope" mean "not found".

When a definition gets a new id from `GeneralAST.defCount++`, its full name goes into `FullNames` under `FullNames.Count + 1`. That is a position, not the id, so `FullNames` drifts away from `GeneralAST.AllSymbols`. I key it by `t.Id` instead, so one number means the same symbol everywhere. Ids come from a post-incremented counter, so the new key is still the highest one while ids only grow. The old comment says other code relies on `FullNames.Count`; those checks need a look, since keys may no longer run contiguously.

The suffix-match filter tests `t.Id != i`, comparing an id with a `FullNames` key. That is only a coincidental relation and can wrongly drop a real candidate. The self-exclusion that matters is `t.Id != (int)performence[i]`, so I drop the other test. A test should cover a name found only in an inner scope that must not resolve outward, and a dotted suffix match that resolves to the right `AllSymbols` entry.